Several dialogs in the tool misbehave on bad input or when the user cancels. A firmware file that fails its record checksums or lacks a termination record still goes on to the version comparisons and upload, where it should be refused with an alarm. Cancelling the download-character save dialog deletes the file already named in the font box. Cancelling the load dialog still tries to read that file. Loading a glyph file larger than the character buffer throws, and the preview leaks a bitmap on every redraw. All of these should behave sensibly.

In the firmware update path, the code reads the file, calls CheckFirmwareData, and stores RetVal without looking at it. On a failed parse, VerInfFw holds empty strings, and the printer version and model comparisons run anyway. I want a nonzero RetVal to stop right there. The user should get a Stop-icon message box titled "FW_UpDate alarm" that says "The firmware data is errored.", and the handler should return before it queries the printer. A test can write a .mhx file without its S7 record and expect exactly that message. It can then append the S7 record, run again, and see the upload reach 100%.

Both font dialogs copy the chosen name into Font_file only when the dialog returns OK. Otherwise the code falls through. The save path then deletes whatever Font_file already names, and the load path calls Data_Extend_OR on it. An early return on cancel is the simplest fix. I don't want to clear the text box, because the user may still want that name.

Both glyph loaders check only that the file holds at least one glyph. Buffer.BlockCopy copies buf.Length bytes, so a longer file overruns DC_FONT_DATA and throws. The OR-merge loop has the same unbounded index. I would rather clamp to DC_FONT_DATA.Length than reject the file: a file with trailing bytes still fills the glyph, and a short file is already turned away. The copy uses Math.Min, and the loop gets a second bound. A test should load a 100-byte file of 0xFF and expect no exception.

DC_BitDraw builds a new bitmap each time and assigns it to DC_VIEW.Image, but the previous image is never disposed. Other image handlers in the project get the same dispose-before-replace treatment. The previous image needs a null check, since the first draw has nothing to dispose. The bitmap is assigned after the Graphics object is disposed, and that order stays as it is.